The protobuf serializer code for our network containers is full of pointless local copies. An enum value that has just been read and validated gets copied into another local of the same type before it is assigned to the property, and arrays and sub-items get the same treatment. Each copy adds noise and makes the read and write paths harder to review. The goal is to assign values directly with no change in behaviour: the same fields are read, unknown enum values are still rejected, and arrays are still merged.

In the reader cases for OperationResult and ResourceTypes, the code reads a raw integer and maps it to the enum. If the value is unknown it calls reader.ThrowEnumException and breaks. Otherwise it copies opResult into a new local such as readOpResult and assigns that local to value.OpResult. The copy does no conversion or check; it just holds the same value twice. The same pattern shows up in the related serializer files: array lengths are taken from a copy of the old array, a freshly read container goes through a second local before the null check, and a switch runs on a renamed copy of opResult.

I'll assign opResult and resourceType straight to value.OpResult and value.ResourceType. I'll do the same in the other files wherever a local only mirrors another one. I'm not merging the enum mapping into the assignment or restructuring the switch statements, because the only aim is to cut noise while keeping the control flow easy to compare with what is there now. The break after ThrowEnumException stays where it is, and since ThrowEnumException throws, the unknown-value path still never reaches the assignment. The array merge logic in the other files is also untouched: existing items first, new items appended, the length read once.

Because the removed locals have exactly the same type as what they copied, no implicit conversion is lost. Tests should round-trip every affected container. They should check that an unknown enum number still throws, and that repeated runs of an array field still accumulate onto an existing array. The files not covered here probably repeat this pattern, and I still need to look at them.